The test suite covers creating receipts, but nothing checks what happens when a saved assist-material receipt is opened again and changed. A user can reopen a receipt in the edit screen, delete one line, change another line's quantity, edit the header remark and press modify. We need proof that these edits reach the database. Only the remaining line should stay, its amount should be recalculated from the new quantity, the remark should be saved, and the material's closing stock should follow. Without this, a regression in editing could silently leave the stock wrong.

The tests near this point drive the real forms against a database. They insert rows with Exe, open a form, reach its controls through Field, press handlers through Click, and read results back with Query and Closing. They cover new documents and stock checks. Nothing yet loads an existing TFF_AssistMain with its TFF_AssistChild lines into FrmAssistInEdit and runs the modify path. That path is probably where deletes and quantity changes are most likely to go wrong, for example a deleted line surviving or the amount keeping its old value.

I'll seed the data directly instead of creating the receipt through the form. That keeps the test focused on modify and makes the starting point fixed. The receipt has type '1', a header with supplier 华联供应 in the test Store, and two lines for one new material: 20 at price 2 (amount 40) and 10 at price 2 (amount 20). The first check is that Closing reports 30, so the fixture counts as stock at all. After the form shows, I check that the supplier textbox and the warehouse combo hold the header values, so I know the load actually happened before any edit.

The edits go through the grid the way a user makes them. I focus the second line with Handle on AssistChildID and click btnDelete_Click. Then I focus the first line and set AssistChildNumber to 25 with SetRowCellValue, set the remark to 补录, and click ToolStripButtonModify_Click. The row ids are built from the main id plus a suffix, so finding them by handle does not depend on grid order. MessageBoxes is set up inside the form's using, so any confirmation or notice does not block the run.

Afterwards the test should pin down four things. Exactly one child row remains. Its quantity is 25 and its AssistChildJe is 50, which proves the amount is recalculated from quantity times price and not kept at 40. The header remark is stored. Closing for the material is 25, which shows the delete and the change both reach the stock figure. No production code needs to change for this. If it fails, that shows a real fault in the edit form.